The clan invite popup treats an ordinary clan member as having no clan role at all. When a leader or officer opens it on a regular member, the prompt and the promote/demote result should use the proper "member" role. Otherwise the wrong prompt can appear, and demoting an officer could record them as having no role rather than as a member.

Today GroupInvitePresenter compares the target's role against ClanRole.None to decide that a leader or officer is acting on a plain member, which gives PromptKind.LeaderOnMember or OfficerOnMember. GetNewRole uses None as the bottom rung in the same way. Promoting None gives Officer, and demoting an Officer gives None. That conflates "regular member" with "no role". Since ClanRole can express a member explicitly, these checks should test for ClanRole.Member. If they keep testing None, a real member probably matches none of the member branches, gets no prompt or the wrong one, and a demoted officer comes back as None, which elsewhere likely means not in the clan.

I am replacing the sentinel with Member in all four places rather than mapping Member back to None at the boundary, because the code should say what it means. The leader-demotion branch and the other role branches keep their current logic. Other uses of ClanRole.None across the project still need a look to confirm which ones really mean "member". Tests should pin down that a leader on a member gets LeaderOnMember and an officer on a member gets OfficerOnMember. They should also check that GetNewRole maps Member promote to Officer and Officer demote to Member, and that Member demote and Officer promote keep the role unchanged.